Callers of the easing function's Calculate in the rebirth icon fades and the tutorial arrow bob each cast its result to float. Calculate should hand back a float that Unity code can use directly, so animation code stays free of redundant conversions and lossy casts.

In RebirthIconController, the fade-in and fade-out loops compute a percentage from currentTime, startTime and AnimationSpeed. They call function.Calculate with 0 to 1 or 1 to 0 and cast the result to float before assigning CurrentCanvasGroup.alpha. TutorialArrowPrefabController does the same for the arrow's vertical position. The casts exist because Calculate's return type is probably double, while Unity's alpha and Vector2 want float. Making the easing function return float fixes this at the source instead of adding a cast at every call site. These are the only callers I know of, but I still need to search for any others that depend on the wider return type.

Once that signature changes, these casts become redundant, and I drop them so that var infers float. The values themselves should not change, because they were already narrowed to float before use. A test should check that Calculate returns float and that the endpoints hold: 0 at percentage 0 and 1 at percentage 1 for the fade-in range.